The garage tests pin details that don't matter to the behaviour under test. The new-features vote check demands one exact web address, and the setup assigns a metallic value nothing relies on. Small unrelated edits then break the tests. They should check only what matters.

Right now the options test calls ShowNewFeaturesVote and compares Application.lastOpenedURL against a full, exact address. The neighbouring checks for ReportABug and SuggestAFeature only assert that the opened URL contains a telling fragment. Changing the site or product name would fail the vote check even though the button still opens the right page. I'd rather loosen it to a contains-check on "newFeaturesVote" than move the exact address into a shared constant. A constant would still tie the test to one spelling. The contains-check matches how the other two buttons are tested and still tells the vote link apart from the bug-report one, provided the other URLs don't also carry that fragment.

In the garage setup, the car's paint is set to red and Metallic to 0.5f. Probably nothing later in that test reads the metallic value, though I still need to check that no assertion depends on it. If none does, the line is noise and goes. The paint colour, tuning prefs and bought-car setup stay as they are. The other test files are getting the same trimming of incidental assertions.